Loading a contact from its XML file can hang forever. If the file is corrupt or stays unreadable, the read loop keeps retrying and never ends. Each failed attempt also leaves a file handle open. Images made while importing a contact photo or an email attachment are never released, so the source files can stay locked and the queued temp files cannot be cleaned up. A ".gif" file is saved as JPEG. The wanted outcome: contact loading gives up after a few tries and reports the error, handles and images are released, and GIFs keep their format.

The contact loader opens the file with FileShare.Read and deserializes it inside a while loop that ends only when the read succeeds. Each failure raises iAttempts. A first sharing-violation failure, or any failure whose message contains "error", retries at once. Every other failure logs and sleeps one second. Nothing ever stops a file that is permanently bad. The stream is a local inside the try, so when Deserialize throws, nothing closes it. The next attempt then opens a fresh handle while the old one is still open. The code already counts attempts, so the fix is a cap on that count. On the fifth failed attempt I log a "Giving up" message naming the file and rethrow the original exception.

The cap check goes first in the catch block, ahead of the immediate-retry cases. Otherwise a stream of "error" messages could still spin without limit. I move the stream declaration above the try and close it in a finally block, so every path releases the handle, including the rethrow. If the success path already closes the stream itself, closing a FileStream a second time is harmless. Rethrowing is a behaviour change: callers that assumed this call always returns need a look to confirm they handle the exception. Other loaders are getting similar caps and using blocks, so this fits with them.

In the photo import, tempImage and the scaled newContactThumbnail are Bitmaps that are never disposed. tempImage is probably loaded from the chosen file, which keeps that file locked. I dispose both once the thumbnail is saved. In the attachment path, img is passed to SaveFileIntoPhotos and then left alive, even though fullPathOfAttachment is queued in FilesToDeleteOnStartupQueue. Disposing img after the save lets that cleanup succeed.

In the format lookup, the ".gif" branch assigns ImageFormat.Jpeg. That looks like a copy slip, so it should be ImageFormat.Gif.

Tests should cover four things. A malformed contact file should throw after the fifth failure, log the give-up message and leave the file deletable. A ".gif" path should map to ImageFormat.Gif. The source image should be deletable right after a thumbnail is created. An attachment file should no longer be held once it has been saved into photos.